The row-copy loop that fills the marker's transformation matrix from the flat data.matrix array is wordier than it needs to be. Please tidy it so it is easier to read, while keeping the same row-major mapping and the same resulting matrix.

At the moment, four floats m00 through m03 are declared outside the loop. On each pass the loop fills them from data.matrix at r*4+0 through r*4+3 and then hands them to matrix.SetRow(r, new Vector4(...)). These locals are only temporaries. Their names hint at row zero, yet they carry every row in turn, which could mislead a reader. I'll drop them and build the Vector4 straight from the four indexed reads inside the SetRow call.

The behavior stays the same: the read order, the row-major mapping (index r*4+c goes to row r, column c, so index 3 is the translation x), and the requirement that the array hold at least sixteen values. I'm keeping the existing comment because it still describes the loop correctly. I considered pulling the row building into a helper, but for four reads that would be more ceremony than the loop needs. A test should feed in a known sixteen-element array and check each matrix entry, especially m03, to pin down that the layout is unchanged.